The check that decides which ".info" file in the remote Dropbox change set is the official grid-set info file compares the name inline against "GridSetsInfo.info". I want that rule defined once and shared, so every part of sync that needs it treats the file the same way.

Today, when building jobs from Dropbox change entries, any entry whose extension equals infoFile is kept only if Path.GetFileName(entry.PathDisplay) matches "GridSetsInfo.info" case-insensitively. Every other info file, such as "Grid Sets/Old.info", gets a DeleteRemoteFileJob and the loop continues. The problem is that this rule is a hard-coded literal in one place. Any other code that needs to recognise the official info file would have to repeat the string and the comparison, and the copies could drift apart.

I'll move the test onto the file metadata as an extension, entry.AsFile.IsGridSetInfo(), and call that here. I need to check that AsFile is non-null for every entry that reaches this branch, since folders or deletions could come through. I also need to confirm the new helper keeps the ordinal, case-insensitive match on the file name and does not match on the full path. A test should pin down three things: "GridSetsInfo.info" in any casing is kept, another .info file is deleted, and non-info files are unaffected.